Callers of the caption helpers, CreateConditionCaption for both IndicatorData and ICondition and CreateOutputCaption, must pass an indicator custom name on every call, even when they have none and want the default caption. Callers that have no custom name should be able to omit that argument and get the plain caption. Code that does pass a name should keep working unchanged.

Today the two CreateConditionCaption overloads and CreateOutputCaption all take a required string indicatorCustomName as their last parameter. Code that builds captions without any custom name probably has to pass null explicitly, or otherwise can't compile against these signatures. The caption helpers already take includeParameters (and isShortCaption for outputs) as required inputs, so the custom name is the only piece that is really optional. I'll give indicatorCustomName a default of null in all three signatures. That keeps current explicit callers source-compatible and lets the others drop the argument. I prefer this over adding separate overloads without the parameter, because extra overloads would double the method count and risk ambiguity between the IndicatorData and ICondition versions. It's also worth confirming that the bodies already handle a null name, presumably by falling back to the study-derived name. I still need to check that.

Elsewhere in the same batch, the IndicatorData constructor call in the portfolio monitor now passes an explicit trailing null, so IndicatorData's constructor apparently gained or requires that argument too. Optional parameters are bound at the call site, so other assemblies already calling these methods keep working without recompiling. A test should call each helper with and without the custom name and check that omitting it gives the same caption as passing null.